The required date user control throws when its date property is read and the textbox text does not parse as a date. Setting a date can also write text the getter cannot split back into three slash-separated parts. Reading should return an empty date (MinValue) rather than crash, and set dates should round-trip.

The getter splits TextBox1.Text on slashes. If there are more than two parts, it rejoins the first three with "/" and calls DateTime.Parse. Parse follows the current culture and throws when the text is not a valid date. The required validator does not stop the getter from being read, so any bad input leads to an exception. The getter already returns DateTime.MinValue when there are too few parts, so I will use TryParse and return MinValue on failure too. That keeps the "no date" meaning the same across both branches.

In the setter, "/" inside a format string is the culture's date separator, not a literal slash. Under a culture that uses "." or "-", "dd/MMM/yyyy" does not produce slashes, and the getter then falls into its too-few-parts branch. Quoting the slashes as "dd'/'MMM'/'yyyy" forces literal slashes. Month names still follow the culture, so whether the rejoined text parses back probably depends on the same culture being active on set and get. Tests should cover three things: non-date text returning MinValue; setting a date and reading it back under a culture whose separator is not "/"; and text with fewer than three parts still returning MinValue.